The evaluation mode's settings reach the player's "config" asset bundle only through a later step that reopens the bundle after it is registered. Whether they are present therefore depends on the order in which the scene's parts run. The evaluation mode should always find its settings in that bundle, next to CoreData and UserConfig, regardless of setup order.

Right now the rig part's resource setup ends with two things. It registers the "cidata" bundle with the menu colours. It then calls AssetBundle.LoadFromFile on config.default and adds an EvaluationModeSettings instance to whatever comes back. The main scene file separately registers config.default as a new "config" bundle holding CoreData and UserConfig. These are two writers to the same bundle, and the result probably depends on which runs first. If the rig part runs first, the later Register could replace the bundle and drop the settings. I still need to confirm how Register and LoadFromFile treat an existing entry. Either way, the arrangement is fragile.

Enforcing the call order between the partial methods would also work, but that keeps a hidden coupling. I'd rather make the main file's single registration the only place that builds the "config" bundle, adding EvaluationModeSettings beside CoreData and UserConfig. That means the main file needs the CalmeTro.ViewR.Unity.Evaluation using. The rig part keeps only its cidata registration, and its header comment should stop claiming it supplies the "config" bundle's settings. A test should load config.default after setup and find CoreData, UserConfig and EvaluationModeSettings all present, with the cidata colours unchanged.